When a question group is loaded by its ID, only its sub-questions come back, and the group's own row is missing. Callers need the group itself and its sub-questions together, with the group first and the sub-questions after it in ID order, so a whole group can be shown from one result.

Right now GetProblemByUpId selects only the JFT_Problem rows whose ParentProblemNumber equals the given resid, ordered by ID. Callers that want the group's own text have to fetch it separately, for example through GetProblemById, and then merge the two results. I'd rather widen this one query to match Resid = @p0 or ParentProblemNumber = @p0. That keeps a single source of ordering and avoids stitching two DataTables together in every caller.

To put the group first, I sort by the expression ParentProblemNumber = @p0 and then by ID. In SQLite that expression is 1 for the children. For the group row it is 0, or NULL if its ParentProblemNumber is empty, and NULL also sorts first in ascending order. A group with no children still returns its own single row.

Callers that currently treat every row as a sub-question probably need to skip the first row or drop their separate group lookup. I still have to check each one. A test should confirm that the group row is at index 0, that the children follow in ascending ID order, that unrelated rows are excluded, and that an empty group yields exactly one row.